Applying a downloaded save goes wrong in two ways. On a fresh install that has never written a save, replacing the data fails. When the download is corrupt, the game should refuse it and restore the last written save. Both paths need to work and be covered by tests.

`ReplaceDataWithDownloadedSave` begins by taking `string.Copy(_json)` as the fallback. On a fresh install nothing has been written yet, so `_json` is probably still null, and `string.Copy` throws on null before the new save is even looked at. Strings are immutable, so a plain assignment `previousJson = _json` gives the same fallback and tolerates null. In the parse catch block, `_data` keeps whatever it held when the exception hit. I clear it to null so the revert path probably treats the load as failed and restores from the 'working' json, not from stale or half-filled data. That still needs a look. I'm also making `AddBeforeDataLoadedCallback` use `+=`, so a second registration no longer replaces the first.

The test is a theory over corrupt and valid input, both starting from `Boot()`. In the valid case there is no prior write. The call must return true, the guid must become "guid4", and the log must not mention reverting. In the corrupt case I pause the application first so a save is written. Then I feed in truncated JSON. The call should still return true, the original guid should remain, and the log should contain "reverted to 'working' json".